The profiler's CSV dump garbles the data. When a profiled key contains the ID separator, its name is cut short, and distinct keys such as the per-device GPU usage entries can collapse into one column. On machines with a comma decimal culture like de-DE, numbers come out as "0,5" and break the comma-separated layout. The dump should keep full key names and always write numbers culture-independently.

When the dump builds its per-name grouping and writes its rows, it takes `d.Key.Split(Separator).First()` as the name. That is only correct if the separator appears once, at the end where `GenerateID` appends its suffix. If the caller's key already contains that separator, the name gets truncated at the first occurrence. Then unrelated keys, like the `CudaUsage` entries for devices 0 and 1, share a name and merge in the dictionary. The values are also written with plain `ToString()`, which follows `CultureInfo.CurrentCulture`. Under de-DE, 0.5 becomes "0,5" and adds a phantom column.

I'll add one small helper, `GetName`. It cuts at the last separator, since the suffix `GenerateID` adds is the only part that should be dropped, and it returns the whole id when there is no separator. All three call sites use it, so grouping and row names stay consistent. Every `double` written to the file gets `CultureInfo.InvariantCulture`, so the file needs the Globalization namespace imported. The test should switch the current culture to de-DE, record two GPU usage keys for different devices, dump them, and check that the header, the first row and the trailing row show both full names and dot decimals. It should restore the culture in `finally`.